Two areas of user lookups and permissions have no test coverage. Searching users by name is not tested with a name that contains an apostrophe, such as "O'Brien", or with a similar name like "Brien" in the same subsystem. Both the result rows and the total record count used for paging need checking. The rights test puts the user in a group that has no parent, so rights inherited from a parent group are never exercised. The wanted outcome is tests that fix both behaviours in place, so a regression in quoting or in group inheritance is caught.

The existing rights test gives the user a direct "print" right and puts them in a "writers" group created with a parent of 0. That group holds "read" and "write". GetInheritRights is therefore checked only against rights the user's own group holds directly. If the inherited-rights lookup stopped walking up to a parent group, this test would still pass. I want a second level: a "managers" group holding a new "approve" right, with "writers" created under it by passing the parent's GroupID instead of 0.

With that in place, GetInheritRights should return read, write and approve. GetAllRights should return read, write, print and approve. I create approve after print so its RightID is the highest. The expected arrays list it last, which probably matches the order the lookups return, by ID. The assertions on GetRights and GetUserRights should stay unchanged, because approve belongs only to the parent group. The "elsewhere" right in X18 should still be excluded. The step that removes print and then checks GetRights also stays as it is.

For the name search, I add a separate test in its own subsystem, "Q24", so other tests' data does not interfere. It adds "O'Brien" and a decoy "Brien", then runs UserMstSelectByConditions filtered on UserName "O'Brien" with PageSize 10, CurrentPage 1, sorted by UserID. The decoy matters. If the apostrophe were mishandled or dropped, the filter could probably match the shorter name, or match nothing at all.

The test should pin down three things. Exactly one row comes back. Its UserID is the O'Brien user's. TotalRecord is 1. The last check matters because the paging count is probably produced separately from the row query, and it could treat the quote differently. Nothing outside these tests needs to change for this work.